The hand-stamp section view and contact-state ranking in the CAD editor still refer to old tone, contact-state and layer names. The hand-stamp geometry now uses a different vocabulary: work face, fixture, base and handle tones, and hit, possible, touch and possible-touch contact states. The editor has to follow that vocabulary again. Section cells must be coloured correctly, and the most severe contact must be chosen correctly.

The section figure builder sorts cells into three groups. Accent cells are those that are not muted and have the Contact or Highlight tone. Body cells are non-muted cells with the Body tone. Muted cells are whatever IsMutedSectionCell accepts. The severity ranker scores Blocked at 4, Pinched or Clipped at 3, and Touching or Near at 2. The hand-stamp model's tone and contact enums have since been renamed and restructured, so these cases need to use the new members. Hand-stamp layer kinds also moved to WorkFace, Base and Handle names elsewhere.

I map the groups by meaning. WorkFace and Fixture become the accent tones, and Base becomes the body tone. The muted group becomes the handle cells, using a predicate named IsHandleCell, which still needs to be checked or written. For contact, Hit ranks 4, Possible ranks 3, and Touch and PossibleTouch rank 2, with everything else still falling to 0. The fallback that gives the body a placeholder rectangle when there are no cells stays as it is. A test should check that handle cells land only in the muted figure, even when their tone is WorkFace or Base. It should also check that the ranking picks Hit over Possible over Touch, and that an unlisted state ranks 0.